In the diamond/gold lottery code of the Lotterydiamond component, the variable that holds each random draw is named `rom`. The name is cryptic and easily misread as something unrelated to randomness. Anyone auditing the drop-probability logic has to work out what it means before they can follow the weighted selection. I'd like the name to say plainly that it is the per-group random roll compared against cumulative weights. This is a readability cleanup only: drop results, probabilities and logging must behave exactly as they do now.

The lottery method builds a `propIds` array sized by `times`. For each mutex group in `diamondDropInfos`, `spcailDrops` or `goldDropInfos`, it draws an integer with `UnityEngine.Random.Range(0, 10000)` into `rom`. It then accumulates `DropProbability` into `weight` across the group's entries and picks the first entry where the draw falls below the running total. The logic is fine. The problem is the name `rom`, which says nothing about what the value is, so anyone reading the comparisons `rom < weight` has to infer that it is the random roll.

I'm renaming it to `roll`, which is the usual term for a weighted random draw. That makes each `roll < weight` check read naturally. I'm considering whether to also restructure, for example by moving the repeated cumulative-weight loop into a helper, since the same pattern appears three times. I'm leaving that out on purpose. It is a wider change, and the request is purely about naming, so I want the behaviour to stay identical. I'm also keeping the initial draw at the declaration even though every branch overwrites it before use. Removing it would change the number of RNG calls, which is not the goal here.

The variable is local, so every use sits in this method: the declaration, the three reassignments inside the loops, and the three comparisons. All of them need updating together or the method won't compile. Nothing outside the method can reference it, and the debug log text doesn't mention it. A check only needs to confirm that the code compiles and that, with a fixed random seed, the resulting `propIds` match what was produced before the rename.